When a staff member is added with a blank employee ID, the generated ID is too long for the staff and employee registration ID fields. That person then cannot register as an employee using the ID they were given. Blank-ID members should get an ID those fields accept, so registration works end to end.

Right now ResolveEmployeeId trims the input and falls back to Guid.NewGuid().ToString() when the result is empty or whitespace. That default format is 36 characters with hyphens. The staff and employee registration ID fields take at most 20 characters, so the generated ID probably gets rejected or cut short when the member tries to register with it. I could raise the field limit instead, but the limit lives in two places and the ID is only a local identifier. Shortening the fallback is the smaller fix. I'll take ToString("N"), which is 32 hex digits with no hyphens, and keep the first 20. That is still plenty of randomness for a per-business local ID. User-supplied IDs stay as they are.

I'll update the doc comment to say the fallback is the first 20 hex digits and why. The test should add a member with a blank ID and read the generated EmployeeID from the "stafflist" storage. It should then fill RegisterEmployee with that ID and assert that Auth reports the same employee local ID after submit.